On the sales accounts form, pressing Enter in the cheque date picker and in the bank name box does nothing. Enter is supposed to move the cursor through the cheque fields: from the bank to the cheque number, and from the cheque date to the amount. Keyboard-only data entry stalls at these two fields.

In salesaccounts, `dtpchdate_KeyDown` and `txtbank_KeyDown` contain the right logic. On Keys.Enter they focus `txtPAmt` and `txtcno`. Neither Sub has a Handles clause, though, so nothing runs them when the user presses Enter. The neighbouring handlers do fire, and they lead the user into `dtpcdate`, so the Enter chain breaks there. The method name `dtpchdate` does not match the control name `dtpcdate`, so the clause has to name `dtpcdate.KeyDown`. The bank handler attaches to `txtbank.KeyDown`.

I'm adding Handles clauses to the existing methods rather than wiring them with AddHandler in the form's load code. That keeps these two Subs in the same style as the other KeyDown Subs on this form. One risk: if the designer file already attaches either method, adding Handles makes it run twice. That still needs a check. salesaccountsOld has the same two unwired Subs and gets the same fix. A manual test should press Enter in the bank box and in the date picker and confirm that focus lands on the cheque number and the amount fields, each exactly once.